The tree's keyboard handler reads poorly. The local that holds the selected visible row is named `at_row`, in snake_case, unlike the rest of the code. The ArrowRight case also declares a pattern variable, `at`, that is never used. Anyone reading or reviewing the arrow-key logic trips over both. I want this handler to use one clear, conventional name for the current row and to carry no dead bindings. Arrow-key behaviour must stay exactly as it is. This is part of a wider naming tidy-up across the components.

The handler finds the index of the `Selected` key among the visible rows. When that index is -1, the row is null; otherwise it is the matching row. The switch then acts on that row. ArrowDown and ArrowUp clamp rather than wrap. ArrowRight applies only when the row's item is a branch: if the branch is open it moves to the first non-placeholder child, otherwise it toggles the branch open. ArrowLeft closes an open row, or else moves to the row of its `Parent`. The logic is sound. Only the names are the problem: `at_row` breaks the camel-case style used everywhere else, and the `at` designation in `case "ArrowRight" when at_row?.Item is { IsBranch: true } at` binds a value nothing reads.

I'll rename the local to `current` and drop the `at` designation. One alternative is to keep `at` and use it in place of `at_row.Item` inside the ArrowRight body. But the other cases still need the row itself, for `Parent` and for the null checks. A single name for the row throughout is easier to follow than two names for overlapping things. Nullability is unaffected. The `current?.Item is { ... }` pattern, once matched, tells the compiler that `current` is non-null, so `current.Item` inside the case needs no `!`. The ArrowLeft guard `current is not null` works the same way. The same sweep covers `last` to `count` in the tab paging code, `kafkafied` to `currentValue` in the config commit path, and `__builder` to `builder` in the hand-written render trees. Other files probably need the same pass.

Since nothing should behave differently, existing keyboard tests should pass untouched. They should pin down the following: ArrowDown on the last visible row stays there. ArrowUp on the first row stays there. ArrowRight on a closed branch opens it, and on an open branch selects its first non-placeholder child. ArrowRight on a leaf or with no selection does nothing. ArrowLeft on an open row closes it, and on a closed child selects its parent.